The simulated device used by the networking tests and the peer program reaches public play by tapping a public-or-private choice straight after choosing multiplayer. That is not how a player gets there now: the host lobby and the join list turn to public play by themselves after a spell with no one found on the LAN. The harness pins that wait at a fixed long value, so a public game cannot be reached in a test that runs in seconds. The harness should follow the real flow and let each device say how soon its screens go public.

Today DeviceScene.Choose takes a host flag and an isPublic flag. It calls MultiplayerMode, then PublicMode on MPPublicOrPrivateState when isPublic is set, then HostMode or JoinMode. BuildMain sets _publicConnectTimeout on both MpHostLobbyState and MpJoinPrivateMenuState to 600 seconds, with a comment saying the lobby and join list wait as long as a player needs. So a "public" device here is made by a tap the player's flow probably no longer relies on, and the timeout that really turns the screens public is fixed so high that no test ever sees it fire.

What I want is for the public route in the harness to be the route the app takes: choose multiplayer, choose host or join, and let the lobby or join list give up on the LAN and switch to public play. The only knob that needs to move is how long that takes. I thread a seconds value from Build into BuildMain and set both _publicConnectTimeout fields from it. It defaults to 600, so every existing caller and every private test keeps today's behaviour, and a public device passes something short. I could instead keep the isPublic tap and lower the timeout as well, but that tests two routes at once and keeps a screen tap that doesn't match what players do; dropping isPublic from Choose keeps one path. The timeout is probably measured in game time, which runs at TimeScale of real time, so a short value settles quickly either way; the tests poll rather than assuming an exact moment.

Callers have to follow. The test fixture's Build gains an isPublic argument that picks 2 or 600, and Choose calls lose their isPublic argument. The peer program picks 2 when it is run with --public or a --code, otherwise 600. Typing the code can no longer happen right after Choose, because the public join screen isn't showing yet; the client now types it in the frame loop once its UI state is MPJoinPublicMenuState, then clears the code so it isn't typed again. Clearing it to an empty string rather than null keeps the TapFirstGame branch off for that client, which is what I want. The Networking using in the peer program and the Threading using in the tests go unused and come out.

Edge cases: a public host or client that does find a LAN game before the timeout would stay private, which is fine for these tests since each scenario controls who is on the LAN. A private device at 600 seconds won't switch during a test bounded by the peer's deadline. The host's room code may not be on screen the instant the connection type flips, so the public-hosting test has to wait for the _roomId text to match GetGameId, not read it once.

While here I tidy the file: GlyphCount is only used to size the glyph list, so I inline the 6; the _built and _content fields move up with the other fields; AddPhase becomes an expression body; the unused Networking and Debug aliases go. None of this changes behaviour.

The test for public hosting should build with isPublic, choose host, and wait until the manager's ConnectionType is Public, it is the local host, and the lobby's _roomId text equals GetGameId; then assert the code is six digits and that a peer started with that code joins and both see two players. The existing private and LAN-join tests should pass unchanged apart from the Choose signature.